In the alliance assistance window, the list panel and the "no requests" label get out of sync when the set of help requests changes. If the list empties, the "no requests" message may never appear. If requests arrive after the list was empty, the list may stay hidden. Each state should show the right element every time the view refreshes.

Right now, when arh_list has entries, the refresh turns off "no_require_lb" and builds the scroll data. It never turns "requirement_list_panel" back on. When the list is empty, it hides the panel and leaves the label alone, and the comment says so outright. Each branch only switches one element off and trusts the other to already be in the right state. That breaks as soon as the view moves between empty and non-empty across refreshes: after an empty refresh the panel stays inactive when data arrives, and after a populated refresh the label stays hidden when everything is cleared.

The fix is to set both elements in both branches, so the result depends only on the current count and not on earlier refreshes. I'll fix the comment to match. A test should refresh with data, then empty, then data again, and check that the panel and label visibility flip correctly each time.